The field on Game that sets how many screen pixels each logical UI pixel takes is called Margin. The name misleads. It is a UI scale factor: the menu, horse card, wild-horse window and toasts multiply their window sizes by it, and their mouse handlers divide by it. Anyone reading the layout code expects a margin to mean spacing. Please rename the field so it says what it is, and update every use and every comment that mentions it. Window sizes, positions and click behaviour must stay exactly as they are.

Game holds an integer Margin, commented as rendered UI pixels per native pixel. ComputeScale sets it to Math.Max(2, (Scale + 1) / 2). Menu, Card, Wild and the toast code all use it the same way. They create or resize their LayerWindow at W × Margin by H × Margin and blit the logical pixmap scaled by Margin. Their MouseMove and MouseDown handlers divide window coordinates by Margin to get logical coordinates, and the centring math in Menu's show path and Wild's start path subtracts W × Margin from the work-area width. The value is plainly a scale factor, but the name suggests padding, so it can lead readers to misread the layout code.

The fix is a straight rename to UiScale. It sits alongside the existing Scale, which is the sprite scale, and makes clear this one applies only to UI windows. Another option would be a new property that forwards to Margin, keeping the old name for compatibility. But the field is public on Game and is used only inside this project's own windows, so an alias would just keep the confusing name alive. I rename the field and every reference in one pass. The initial value of 2 and the formula in ComputeScale stay untouched.

Comments need the same care as code. Menu's header says the frame is blitted scaled by g.Margin and explains that mouse coordinates are divided by the same factor. Its W/H summary, the worked example with Margin 2 turning (300, 80) into (150, 40), the centring example giving x = 340 on a 1920-wide work area, Rescale's note and Finish's summary all name Margin. Card's header and its W/H summary, Wild's constructor comment, the ComputeScale explanation (1080 rows gives 2, 2160 rows gives 3) and the toast placement comment name it too. I update each of these so no stale name is left to grep for. The arithmetic in those examples is unchanged because the value is unchanged.

The edge cases are places where similar names could get mixed up. Card.Open positions the card 60 × g.Scale above the horse's feet and only then subtracts H × Margin. That 60 × g.Scale term must stay on Scale, because it measures sprite space, not UI space. Menu's drag logic speaks of the top 30 logical rows and x 480. Those are already logical units after the division and need no change. The PNG dumps pass a literal 2 to SavePng; that is not the field and stays as it is. The pixmap-scaling integer arguments of the Blit calls become UiScale.

Other files change with this too. Any other window or helper that reads g.Margin has to move to the new name or the build breaks, so after the rename I search the whole project for Margin. I also check that the settings code does not persist the field under that name. If it did, a stored value would stop loading, so I need to confirm this rather than assume it. As far as I can tell the settings only override Scale.

A test should pin down behaviour, not names. For a given monitor height, ComputeScale should still produce Scale 3 and UiScale 2 at 1080 rows, and 5 and 3 at 2160 rows. A Menu built with UiScale 2 should create a 1240 by 840 window and map a mouse move at (300, 80) to logical (150, 40). Rescale after changing UiScale should resize the window to W and H times the new value. If the project compiles and these hold, the rename left behaviour intact.